In GenerateEnemy, the value that decides which soldier prefab to spawn lives in a local called `a`. Anyone reading the long chain of checks that follows has to work back to the Random.Range calls to learn what `a` means. The variable should have a name that says it is the soldier number. The spawn behaviour must not change at all: the same ranges, the same prefab for each number, and still one spawn per kill.

Right now GenerateEnemy increments `killed`. While `killed` is at most 10 it picks an integer with Random.Range(1, 5), and after that with Random.Range(5, 13). The integer overload excludes its maximum, so early kills give 1–4 and later kills give 5–12. The result goes into `a`, and twelve separate if blocks compare `a` to 1 through 12 and instantiate soldier1 through soldier12 at this object's transform. The name `a` tells nothing about its role, and it shows up in every one of those comparisons. That is the readability problem.

I'm going to rename the local to `soldierNumber`, declared with the same initial value of 0, and update each comparison. The code suggests other fixes: collapse the chain into a switch, or put the prefabs in an array and index by number. Either would be a larger restructuring. It could also bring in off-by-one or null-prefab questions, and the inspector fields would have to be rewired if the soldier1–soldier12 fields turned into an array. A plain rename keeps the behaviour exactly as it is and keeps this change trivially reviewable. The comment about the range bounds and the comment about one spawn per kill stay as they are.

The variable is local to the method, so nothing outside it refers to `a`, and no other file needs to change. The ifs are independent rather than else-if, but the values are mutually exclusive, so exactly one prefab spawns whenever the number is 1–12. A test, if one exists, should pin down that the first ten calls only produce soldier1–4 and later calls only soldier5–12. It should also check that each call instantiates exactly one object. Those behaviours should be identical before and after the rename.